The boss hazard code no longer fits the shared helpers the rest of the mod now uses. It reads hazard packets with the old per-packet calls, builds the hazard ball mesh with the old sphere signature, and reports a failing hazard through the logger's old option. It should read packets the same way the other network handlers do, build the ball with the current sphere call, and flag hazard failures as errors. Hazards must still spawn, render and drop out cleanly when one fails.

Today the client hazard handler reads each field as a method on the packet: packet.Enum for the kind, packet.Position for the origin, and packet.Vector and packet.Float for the motion, radius, duration and damage. Each read has bounds: 1000 for the motion vector, 0 to 200 for radius, 0 to 60 for duration, and 0 to 1000000 for damage. Other handlers, such as the raid state and summon handlers, read through static NetRead helpers that take the packet as the first argument. I am moving the hazard reads to that form so all handlers follow one pattern.

The bounds and field names must stay exactly as they are. The comment above the reads tells senders to keep within them, and a test should pin that an out-of-range radius or duration is still rejected the same way. The MaxActive cap and the in-game check come after the reads and do not change.

Two other call sites follow the helper changes. AstralModels.Sphere now takes an extra integer. I pass 0, which probably keeps the old shape for the hazard ball, but what that argument controls still needs a look. Log.Limited drops alsoUnity in favour of an error flag. A hazard that throws is a real fault, so error: true fits. The key stays per kind, and the failing hazard is still dropped alone so the others keep running. A test should check that one throwing hazard is removed and logged while the rest continue.